When an image is rotated and the JPEG quality is left unset (0), the file is saved at the lowest JPEG quality and ends up badly degraded. An unset quality should give the same result as the capped quality of 80. Values from 1 to 79 should keep working as they do now.

Right now the quality passed to the JPEG encoder is `_JpegQuality < 80 ? _JpegQuality : 80`. That means 0 passes straight through, and the comment even says 0 gives the lowest quality. A caller who never sets the quality therefore gets a heavily compressed image. Because rotation always re-encodes the file as JPEG, every rotation done with the default damages the photo. Negative values would also slip through. I will treat any value of 0 or below as "not set" and map it to 80. Anything from 1 to 79 still passes through unchanged, and anything at 80 or above is still capped at 80. I could add a separate "default" branch, but extending the existing ternary with `_JpegQuality > 0` keeps the cap and the default in one place. The comment needs updating to match.

For the test, I will save the same generated photo twice and rotate one copy with quality 0 and the other with quality 80. The two outputs must be byte-identical, which proves that 0 now means the capped default.